The help viewer controls have gathered small bits of redundant code: string formatting wrapped around strings that are already interpolated, fully qualified type names where a short name works, needless casts and parentheses, and temporary variables used once. I want this cleaned up so the code reads plainly, without changing how the viewer behaves.

In this file, the software-rendering log line passes an interpolated string through string.Format. That does nothing useful, and it would misbehave if the interpolated text ever held braces. The dispatcher call spells out System.Windows.Threading.DispatcherPriority, where the short name should do. I need to confirm the using directive is present before shortening it. OnReload copies CefWebBrowser into a local called reloadCommand only to call Reload(true) on it with a null-conditional. I can call CefWebBrowser?.Reload(true) directly, which keeps the null check.

The sibling controls get the same treatment: stray indentation, redundant parentheses around casts and conditions, an unused messageBoxResult, a namespace-qualified NiLanguage, and a one-use results variable. In the tab item, the reload is already guarded by a GetBrowser() != null check that dereferences CefWebBrowser, so the ?. after it adds nothing. None of this should change behaviour. A test only needs to check that reload still works with and without a browser, and that the log message text stays the same.